The DEISS web-service plugin carries dead code in several methods. It has locals that are assigned and never read, objects built only to be thrown away, and stray double semicolons. This produces compiler warnings about unused variables. It also misleads readers: the `infDest` object in the GerarNfse conversion looks like it matters, but it is never sent anywhere. Please clean these up so that behaviour stays exactly the same, the build is quieter, and the conversion and response-parsing code is easier to follow. No functional change is wanted.

Several methods here declare things that nothing consumes. In the response parsing, `xnlCodErro` and `xnlMsgErro` are filled from `GetElementsByTagName("Codigo", "*")` and `("Mensagem", "*")`. Within the hunks I'm touching, the logic works from `nodeListNfse` and `xnl` (the `MensagemRetorno` list). I still need to check the rest of that try block to confirm neither list is read further down before I drop them. In `BeltaroConsultarLoteRps`, a `MemoryStream`, a `XmlSerializer` set to null and an empty byte array are declared at the top, and the method then moves straight into the protocol branch. I need to confirm the branches don't reuse those names. If they do, removing the outer declarations could turn into a scoping conflict or a missing variable, so that check comes first.

The most misleading piece is in the GerarNfse conversion. A separate `infDest` of type `tcInfDeclaracaoPrestacaoServico` is created, and the code then assigns `infDest.Rps = destRps` and `infDest.Servico = infDestServ`. Meanwhile the real payload is built on `dest.Rps.InfDeclaracaoPrestacaoServico`. Those assignments set up a side object that never reaches `dest`. The tomador block has the same problem: `infDestTom` is read from `infDest.Tomador`, which was never set, and `infOrigTom` is just `servico.Tomador`. If neither is used afterwards, I can delete them. I could instead wire `infDest` into `dest`, but the real object already receives everything directly, and wiring it in would change behaviour. Removal is the honest option. Before deleting, I have to make sure that `destRps` and `infDestServ` really reach `dest.Rps.InfDeclaracaoPrestacaoServico` through their own assignments. Otherwise `infDest` would have been hiding a genuinely missing hookup, and that is a bug to fix separately, not one to quietly erase.

In the NFSe-to-generic conversion, `nfseOrigemDeclaracaoPrestacaoServico` is constructed with `new` and then immediately overwritten by `nfseOrig.DeclaracaoPrestacaoServico.InfDeclaracaoPrestacaoServico`. Folding this into one initialising declaration removes a pointless allocation without changing the result. The code that follows already dereferences it, checking `.Servico != null` and reading `.Rps`. A null `InfDeclaracaoPrestacaoServico` behaves the same either way, because the `new` object never survived the reassignment. Further down, `dataConvert` is formatted as "dd/MM/yyyy" and ignored, since `dest.Rps.DataEmissao` is computed inline with `ParseExact` using the same format. I'll drop the local and leave that round-trip through the string exactly as it is, because altering it is out of scope.

The double semicolons on `ValorDeducoes`, `AliquotaSpecified`, `vCodMunPrest` and the `ItemElementName` ternary are empty statements. Removing them is purely cosmetic.

None of the removed expressions has side effects I care about. `GetElementsByTagName` on an already-loaded document is a read. Constructing the typed objects and the `MemoryStream` only allocates, and that stream is never disposed or used. The formatting of `dataConvert` is pure. So the observable output, meaning the XML sent and the parsed response, should be identical. Nothing else in the project should need to change, although I'll search for `infDest` and the error-list names to be sure.

For testing, the aim is to pin down equivalence. First, I'll serialise a `GerarNfseEnvio` built from a representative lote, once with and once without ISS retido and a differing tomador municipality, and compare it byte-for-byte against the output from before the cleanup. Second, I'll feed the response parser a sample containing a `ListaNfse` and one containing `MensagemRetorno` with `Codigo`/`Mensagem`, and assert the same resulting `resposta`. Third, I'll convert a returned NFSe and check that `DataEmissao`, the CPF/CNPJ choice and the valores still map correctly. A clean build with fewer unused-variable warnings is the secondary check.